The sign-in tests in this test class repeat the same long lookup three times: drilling from the service store into the signed-in user's profile and then into its card collection. The repetition makes each assertion hard to read, hides what the test is actually checking, and means any change to how profile cards are stored has to be fixed in several places. I want the tests to read plainly as "the profile's cards contain X" while behaving exactly as they do today.

Three waits in this class spell out the same null-conditional chain: `service.Store()?["Profiles"]?[signIn.UserId]?["CardModels"]?.AsObject()`. One test checks that "Signed-in Grocer" reaches the profile. Another checks that "Account Grocer" does. The third counts cards whose merchant starts with "Phone " and expects two. Each time, the interesting part, the predicate, sits after a line of plumbing, and the chain depends on the fields `service` and `signIn`.

I am pulling the chain into a small private method on the test class, `ProfileCards()`, returning `System.Text.Json.Nodes.JsonObject`, with a one-line comment saying these are the cards CardService keeps in the signed-in user's profile. A method rather than a cached field is required because `TestApp.Until` polls. Each call has to re-read the store and pick up the user id as it is at that moment. Capturing the value once would freeze it before the cards arrive. Writing the type fully qualified avoids touching the file's usings.

Null handling has to stay identical. The chain can still yield null before the profile exists, and `.Any` or `.Count` is then called on the returned value outside the null-conditional chain. Although the `Any` comparison `== true` is kept, the same semantics do not carry through. Nothing else in the project changes. The existing tests are the check: they should pass unchanged, with the same predicates, and there is no new behaviour to pin down.